Several partner operations fail on the server because they are not implemented and just throw. In the partner list, moving partners to another group or deleting them breaks. Importing that replaces a group's partners cannot clear the group first. The automatic sending to partners cannot read each partner's licence end date by EDRPOU. Closing a new, unsaved role in the role editor also throws. These should work. A move or delete must only affect partners that belong to the given firm. The licence-end lookup should list only partners whose end date and EDRPOU are known.

Right now ClearPartnerGroup and GetPartnerLicStates on the partner server object throw NotImplementedException, and so does DeleteNonActualFormsForNewUser on the roles object. The partner list (UCPartnerRst) probably reaches the partner action through ExecPartnerAction, and the automatic sending in PrimarySendToContProcItem.PreStart calls GetPartnerLicStates. So these screens fail as soon as they touch the server. The fix is to give each stub a real body, working directly on HBPARTNER and HBPARTNERGRP.

For ExecPartnerAction I tie every statement to the firm. Each DELETE or UPDATE on a partner code also requires that its IDPARTNERGRP is one of the groups whose IDORG is the given firm. A code passed from one firm's screen then cannot remove or move another firm's partner. I open one connection and run one statement per code. Delete is the only action I test for explicitly, and every other action is treated as MOVE_PARTNER_GROUP. That is enough for the two actions the list uses. I do not check that the target group belongs to the same firm, and that is worth a later look. ClearPartnerGroup simply deletes every partner whose IDPARTNERGRP matches the group code.

GetPartnerLicStates joins partners to their groups, filters by the firm, and skips rows where LASTLICDATE or NUM is null. Partners with no known end date or no EDRPOU are therefore left out of the result. It returns a dictionary keyed by NUM, the EDRPOU. If the firm has two partners with the same EDRPOU, the later row overwrites the earlier one. A licence that was never issued is stored as the least date. How close the stored value comes back to DateTime.MinValue depends on the database, so the test should compare loosely.

DeleteNonActualFormsForNewUser becomes an empty method. A new role's blanks are written only together with the role, through AddRole, so a role closed unsaved leaves nothing behind to block.

The test should build its own data under Org + 1. It creates two groups and three partners in the first group: one with a 2030 end date, one with the minimum date, and one with no date. It then checks that exactly two states come back and that their values are right: the 2030 date matches exactly, and the never-issued one is earlier than MinValue plus one year. Next it moves the first partner and confirms its new IDPARTNERGRP. It deletes the second partner under the wrong firm (Org) and checks the partner is still there. Deleting it under Org + 1 should then remove it. Finally, clearing the first group should leave only the moved partner for the firm. Cleaning up Org + 1 at the start keeps the test repeatable.